The small utility that disables the MSN Connector add-in for Outlook works, but it is hard to read and has a few awkward spots. The count variable has an unclear name. The loop counts from one and then subtracts one on every index. A string is written where a DWORD is meant. There is also a pointless reset in the cleanup block. I want it tidied so the intent is obvious to the next maintainer, and it must still set LoadBehavior to zero for MSNCON.Addin.1 exactly as it does today.

Right now Main reads the SubKeyCount of the Outlook Addins key under LocalMachine into Num. It loops i from 1 to Num and reopens the Addins key on each pass. It reads GetSubKeyNames()[i - 1], calls ToString() on a value that is already a string, and closes the key. When the name is "MSNCON.Addin.1", it opens that subkey writable and calls SetValue("LoadBehavior", "0", RegistryValueKind.DWord), which relies on the string being converted to a DWORD on write. The finally block closes regkey if it was set and then assigns Num = 0, which has no effect because Num is a local that is about to go out of scope.

I'll rename Num to subKeyCount and run the loop from 0 to less than the count, indexing directly with i. That removes the offset and the comment that had to explain it. The redundant ToString() goes. I'll pass the integer 0 for LoadBehavior so the value already matches the DWORD kind and no conversion is needed. I'll drop the dead reset in finally.

Behaviour should stay the same. A missing Addins key still raises a null dereference that the existing catch swallows. regkey is still closed only when the connector entry was found. I'm deliberately leaving the per-iteration reopen of the Addins key alone so this stays a readability change. A check should confirm that LoadBehavior ends up as DWORD 0 for MSNCON.Addin.1 and that other add-ins are untouched.